The bench's rainy-character view ("yagmur_karakter") reports only how well characters stand out from their surroundings while it is raining. That gives no baseline, so nobody can tell whether rain makes characters harder to pick out. Weather views also log nothing about the weather itself. The bench should log each weather view's rain, fog, fog density and sun strength. For the rainy-character view it should also measure separation with the rain stopped, report both results side by side, and then leave the rain back on. Log numbers must use dots whatever the machine's locale.

Today the rainy-character view calls Separation once. Separation saves a grey frame and a frame with the characters, collects character and surrounding ("ring") luminance, and returns four values: the gap between the two typical values, the typical luminance change, and the two raw values. One number alone is meaningless without a dry reference. The weather state the view runs under is not printed either, so a strange result cannot be traced to the rain or fog settings. I'll add a per-view weather step that prints the day cycle's Rain and WeatherFog, the environment's FogDensity and the sun's LightEnergy. For "yagmur_karakter" it will also run Separation twice, once wet and once dry.

For the dry pass I set Hava.ForceRain to 0 and call daynight.Update with hour delta 0 and Vector3.Zero. Passing zero keeps the cave share from the previous update, so only the weather changes and the lighting does not shift for another reason. Rain particles and wet materials do not react within the same frame, so I wait ten process frames before measuring. Afterwards I set ForceRain back to 1 and update again so later views find the weather as they expect. That assumes the view started with rain forced fully on, which is probably how it is set up, but I should check. Separation writes PNGs into Dir without creating the folder, so I create the directory first. The two passes use the tags "yagmur" and "kuru" so their frames do not overwrite each other.

Separation currently reduces its samples with Typical. The loot measurement in the same class already uses Median, so I'll switch Separation to Median as well. Then every log line reduces samples the same way and there is one helper to trust. Typical is probably left unused after this, which I need to confirm. The loot code also now refers to a shared Ci instead of GCi, so I'll declare Ci here as InvariantCulture and use it for the new lines. Otherwise a Turkish locale prints commas and breaks any parsing of the logs. The shared enums were renamed in the same sweep: the skill casters use Side.Gok, which becomes Side.AkBoylar.

Some other helpers the bench's measurements need will live at the end of this part of the class. FirstFour lists the first four skills of Alp, Mergen and Kam, in that order, because RecordSkills times in groups of four and looks the classes up by name. Diff returns the largest per-channel difference between two colours. CountEmitters counts emitters whose names contain a given name, using a wide pattern because Godot decorates clashing sibling names. It skips hidden ones and any whose visibility range end is positive and shorter than the distance to the camera. IsCrackFlow accepts a "LavYarigi" mesh only if it has a ShaderMaterial, is visible, and its world AABB centre lies within 60 m, since without the shader the crack is built from boxes and does not flow.

KeyMask finds a target's screen pixels. It gives the avatar's visible meshes an unshaded, fog-free flat magenta material, waits a process frame and a post-draw, and reads the viewport. It then restores the saved overrides only on meshes that are still valid instances, because the avatar may free a piece in between. A pixel counts as covered when R and B are above 0.85 and G is below 0.15. Anything standing in front of the avatar drops out of the mask, which is what I want.

When checking the work, I'll run the rainy view and confirm that both the wet and dry lines appear with dot decimals. The dry pass should log a lower rain value, the rain should be back afterwards, and both frame sets should land in a folder that did not exist beforehand. For KeyMask, a partly occluded avatar should produce a mask that excludes the hidden part, and the original materials should be back on the next frame.